The merge test that exercises CopyParts expects too little. The source instrument's grantee BRENNAN, SUE is copied too, yet the test asserts only two grantees and "3 part(s) copied." Correct the expectations so the test describes the intended copy behaviour.

After model.CopyParts(), the test checks several things on the current instrument: the grantor names, the grantee names, the survey property quarters, the messages reported, and the number of Grantor rows stored for I("1005"). The grantee expectation lists HOLLIS, MARK and GULF PIPELINE CO. The first message expects "3 part(s) copied." The source instrument probably also carries BRENNAN, SUE as a grantee, and copying her is the intended behaviour. So the test, not the merge logic, is what is wrong, and I am changing only the assertions.

Both assertions have to move together. The grantee list gains BRENNAN, SUE, and the first message becomes "4 part(s) copied." so the count matches the extra party. Assert.Equal on a sequence is order-sensitive, so she must sit last, after the existing grantees. That pins down that copied parts are appended, not reordered. The second message stays "0 part(s) copied.". The grantor names, the NE/4 quarters and the stored grantor count of 2 stay exactly as they are. Together these show that the extra copy touches only grantees.